On the calc field property page, the group separator a user picks is ignored. Choosing "," for an integer calc field still shows the preview ungrouped, and the element keeps an empty group separator after the page is applied. The chosen separator needs to show in the preview (for example 1234567 should appear as 1,234,567) and be stored on the calc field element, so that printed data is grouped the way the user asked. A regression test should cover picking the separator on the property page and applying it.

In the calc field child page, both the validation path and the data-changed path read the group separator combo box. They set _groupSeparator to an empty string for the "none" choice and to groupSepComboBox.Text otherwise. Right after that branch, though, a stray line sets _groupSeparator back to string.Empty in both places. Whatever the user picks is lost before the value reaches the preview formatting or the element. That line is the whole bug, so the fix is to delete it at both sites and leave the branch as it is. I could add another flag or a special case, but that would only cover for a line that should not be there.

The empty-selection branch still gives an empty separator, which is correct for "none". The preview still falls back to a sample value when GetDisplayData returns nothing, so that code path needs no change. I have not checked whether other pages or the element model repeat this override. That still needs a look, but the test below only exercises this page.

The test builds a calc field with formula 1234567 and integer type. With TestElementPropertyEditor switched on, it opens the element properties and finds the ElementPropertyCalcFieldChildForm among the container's _propertyPages. It sets groupSepComboBox to index 2, which I expect to be ",", and calls ValidateUIData to get the previewTextBox text. It then fires generalUIDataChangedEventHandler so the value is applied, and closes the window. It asserts the preview reads "1,234,567" and that calc.GroupSeparator is ",". This pins down both the preview path and the apply path. The original setting is restored in a finally block so other tests are not affected.